The SQL Server procedure import has to read the server's stored procedures, their parameters and their result shapes, and it has to refer to each procedure by its schema-qualified name. If the server cannot be reached, the import must fail without touching the model: the procedures the model already holds should still be there afterwards. The synchronizer tests also build the mapped Customer class by hand, so they never show that a table brought in by the real schema import stays in step with the database. They should start from an actual import. These tests should also pin down the failed-connection behaviour.

Today the test helper MapCustomer creates the group's TableObjectList itself, wraps the model's first table in a new TableObject and sets TypeName to "Customer" by hand. That checks the synchronizer against objects shaped the way I expect, not the way SchemaImport.SqlServer.LoadTables actually produces them. I want the helper to call LoadTables on the group, then assert that exactly one table came back and that its TypeName is "Customer". The flag arguments I pass it still need a check against what the import dialog uses. The column test gets a name that says it works on the imported table.

The procedure import builds Procedure with x.Name and x.Type and looks things up by x.FullName. It needs the schema and name, and the QualifiedName that the reader keys its dictionary by. ProcedureReturn is built with an object initializer that only sets DbType, so Size is no longer carried. Results.Tables becomes a plain List of TableProcedure. The SqlSchema reader works through ADO.NET. GetProcedures keeps rows whose ROUTINE_TYPE is PROCEDURE and ignores its selected argument. GetParameters derives the parameters and then clears the command's collection. That clearing matters because the same SqlParameter objects are added to a second command in GetResultTables, and a parameter cannot sit in two collections at once. GetResultTables reads with SchemaOnly, so the procedure is never run, and it collects one schema table per result set.

The new test points the connection string at 127.0.0.1 on port 1 with a two-second connect timeout. It expects LoadProcedures to throw a DbException and requires database.Procedures to still be the same reference as before. This holds only if the server is read before the model's list is replaced. I still need to look at whether LoadProcedures currently clears or replaces db.Procedures ahead of the GetProcedures call.